The test engine bindings can read back a virtual room's centre and size, but not its wall reflection coefficients. That leaves no way to check from a test that the room inspector's wall material choices, presets and resets actually reach the native engine. Room inspection should also return the room's walls so this can be checked.

Right now the test-side declaration of vsInspectRoom takes only a tag plus two output arrays, centre and size. A test can confirm where a room sits and how big it is, but nothing about its walls. The room inspector's wall handling is being reworked: the order of SetRCWallsMaterial, HandleAWallRCChanged and UpdateRCWallSelections changes, and non-built-in materials get marked eENABLED. To test that, I need to read what the native side holds for each wall. My approach is to give the binding a fourth double[] out-array for the walls, filled the same way theCentre and theSize are.

The native export probably needs the matching parameter, and that still needs a look. Existing callers have to pass an array. The room tests only read centre and size back from vsInspectRoom, so a throwaway new double[6] is enough for them. A new inspector test should pick a preset or a custom material, then assert the wall values the engine reports.